The FnNumbers enumeration now uses new, more descriptive member names. The menu item entity still refers to the old Item and Modifier members, so it no longer matches the rest of the code. The item and modifier checks should keep working under the new naming.

Today fnnrIsItem compares fnnrEnum to FnNumbers.Item, and fnnrIsModifier compares it to FnNumbers.Modifier. The enum's members are being renamed across the codebase. The category code that builds menu items now assigns FnNumbers.FreeModif_MenuItem_Buy_ID to free modifiers and FnNumbers.Item_Buy_ID to normal items. The payment provider moves to names such as Receipt_Tip_Predefined and Payment_Edit_Total. So these two properties have to compare against the members that new menu items actually receive. I point fnnrIsItem at Item_Buy_ID and fnnrIsModifier at FreeModif_MenuItem_Buy_ID. fnnrIsItemOrModifier builds on both, so it needs no change of its own.

One thing needs a check: whether the old Item and Modifier members had the same numeric values as the new ones. Stored rows hold numbers, and a value shift would flip these flags for existing data. Any other code that still uses the old member names probably needs the same update. A test should create a menu item the way the category code does and confirm that fnnrIsItem holds for a normal article and fnnrIsModifier for a free modifier.